The block id constants for stone, grass, bedrock, wood and the two leaf kinds take their values from BlockSet's id constants. These ids must keep their current numbers even if BlockSet's numbering changes or BlockSet is reworked. Otherwise saved data and generated terrain would quietly change meaning.

Today each constant in BlockIdentifier is an alias for a BlockSet constant, such as STONE_ID or LEAVES_JUNGLE_ID. Its value is whatever BlockSet says. These numbers probably end up in chunk data and saves. The BlockType enum already notes that a saved burning torch becomes a torch. So they need to be fixed facts of this class, not borrowed values. I will write the numbers directly: Stone 1, DirtGrass 2, Bedrock 7, WoodenLog 17, SparseLeaves 18, DenseLeaves 118. Each must match what BlockSet gives today, so nothing in stored or generated content shifts. All of them fit in a byte. I could keep the references and only add a comment, but that leaves the coupling in place, and the point is to drop it.

The same dependency exists in BlockType, BlocksEnum and BaseBlocks, so those get literal values in the same pass. Any other code that still reads BlockSet ids needs a look. A test should pin each constant to its number. It should also check agreement across types: Bedrock is 7 in both BlockIdentifier and BlockType, and DirtGrass equals BaseBlocks.Grass and BlocksEnum.Grass_Dark at 2.